The test server keeps a fixed VIP level per role and never records whether a role holds a month card. VIP level should follow accumulated VIP exp, and month cards should belong to specific roles with days left. The registration tests must keep covering the same screens.

In these registration tests, bob's VIP welfare scenario works by rewriting "VipLevel": 0 to 2 in Login.json. The sign-in scenario for alice expects the meal and month-card rows, but nothing in the test gives alice a month card. Once the server works out the level from VipExp against the table thresholds, and reads month cards from a per-role MonthCards map in GiftPack.json that is empty by default, both scenarios lose their setup. The VipLevel key will no longer mean anything, and alice will no longer count as a card holder.

I will keep the existing SetData string-replace approach and only change what it targets. Bob gets "VipExp": 100, which is probably enough to reach the level the welfare assertions expect; I still need to check that against Vip.json. Alice gets a MonthCards entry with 30 days before she logs in. Writing the fixtures this way also pins down the new data shape. The separate VIP-level threshold test is going away elsewhere, so the other tests must cover the exp-to-level mapping indirectly.